When a scene finishes loading, the app's components receive the defaults a real scene file would give them: empty strings, lists and arrays rather than null. Fields whose type is a [Serializable] class of the app still stay null, though. Unity would always create those, so the app's code dereferences them and crashes. Such fields should hold a new instance, with that instance's own fields filled in the same way.

FillSerialized takes a MonoBehaviour and walks its type chain up to MonoBehaviour. For each declared field it sets an empty value when the field is a string, an array or a List<>. Any other reference field stays null. In a real scene, a field typed as a plain [Serializable] class always deserializes to an instance, so code that reads, for example, a settings object held by a component finds null here and fails. I plan to make the function accept any object and recurse into it. The type walk then has to stop at object as well as at MonoBehaviour, because a plain class never reaches MonoBehaviour.

Only some classes should get an instance. The type must be a concrete class that carries SerializableAttribute and lies outside the core library, since many framework types are marked [Serializable]. It must not be a UnityEngine.Object, which the scene references rather than creates, and not a delegate. It also needs a parameterless constructor. A type that refers to itself would recurse forever, so I cap the depth at 7, below Unity's own serialization depth limit. Unity itself warns about such cycles. I fill the child before assigning it, which is harmless either way. A test should check that a component with a [Serializable] field comes out non-null after Finish, with its nested strings set to "" and its lists empty, and that a self-referencing type terminates.